When the host boots the PvP arena scene, the scene has only one player spawn point, so there is no place to stand the opponent. The dual mode now spawns the rival at the arena's last spawn point, and the arena needs a second point facing the player's for that to work.

Right now the "PlayerSpawnPoints" scene object gets one child, a "PlayerSpawnPoint" carrying a PlayerSpawnPoint component, whatever the scene is. DualGameMode.started now reads the spawn points from PlayerSpawnPoints.instance and puts the opponent on the last one. With only one child, that last point is the player's own, and both would stand on the same spot. So the arena needs a second child. The change turns the single-line lambda into a block. When scene is "Stage_PvP_Arena", the block adds a "RivalSpawnPoint" with its own PlayerSpawnPoint and places it at (0, 0, 2).

I limit this to the arena scene rather than adding a second point everywhere. Other play scenes should probably keep exactly one point, so any code that walks the children, or expects only one, sees no change there. The rival is added after the player's point, which keeps the player's point first and the rival's last. That child order is what the opponent lookup relies on. I set position after SetParent, so it is a world position. At the origin that probably equals the local one, but it still needs a check. A test should confirm the arena has two points, the last one sits at z = 2, and other scenes still have one.